The geoid and semidyna parameter downloads can only fetch from the built-in remote addresses. That makes it impossible to exercise the download path in tests, or in an offline setup, against a local copy of the files. Users or test harnesses need an environment variable, BASELINESOLVER_PARAMS_URL, that points both downloads at another base URL. When it is unset, behaviour stays as it is today.

Right now the download routine passes GEOID_URL and SEMIDYNA_URL straight to DownloadFileAsync. Every run, including automated tests, therefore reaches the real remote host, and a test cannot serve stub files such as those under stubs/geoid-params. The test I have in mind starts a local listener and sets BASELINESOLVER_PARAMS_URL to it, so the override has to be read at download time rather than cached in a static field.

I'll add a small helper that takes the built-in URL. If the variable is empty or unset, the helper returns that URL unchanged. Otherwise it joins the base, with trailing slashes trimmed, to the last path segment of the built-in URL, starting at its final slash. That keeps the file names tied to the existing constants, so I don't need a second pair of names. It also copes with a base given with or without a trailing slash.

Reading the variable inside the helper, instead of once at startup, lets a test set it and then clear it in a finally block. A test should check that both files land in the parameter directory with exactly the stub contents, that ParametersExist then reports true, and that the reload succeeds.